When an app update replaces the bundled database, a failure to write the new database file is logged but otherwise ignored. The update still carries on as if it succeeded. A failed replacement should leave the version unmarked so the next start retries instead of running on a missing or old database.

Today the upgrade path unloads the Database module and awaits CreateInitialDatabase(true). It then reloads the module and goes on to the rest of the upgrade, which probably records the new version. CreateInitialDatabase catches every exception, writes a debug line that the database could not be written, and returns nothing. The caller therefore cannot tell a failed copy from a successful one, and the version gets marked as done regardless. After that, a failed write never gets another attempt.

I'll make CreateInitialDatabase return a bool: true at the end of the try, false in the catch. The upgrade returns early on false. I keep the catch rather than letting the exception propagate, because other callers probably rely on it never throwing, so they still need a look for the new Task<bool> signature. On the early return, the Database module stays unloaded for this session, and that is worth checking. A test should simulate a write failure and confirm the stored version is unchanged.